The core runtime types (Session, IRawMessageClient, Subscription, and the native route-scope and encoding enums) are being moved out of the Dorrono.Generated namespace and into the root Dorrono namespace. They are hand-written, and users should not have to import a "Generated" namespace to get at them. The generated message helpers, such as DeviceUsageStatsPubSub, still name these types at their old Dorrono.Generated location. They must keep compiling against the new location and behave exactly as before: same topic name, route scope, encoding and QoS handling.

DeviceUsageStatsPubSub.Publish takes a global::Dorrono.Generated.IRawMessageClient. When the client is a global::Dorrono.Generated.Session, it calls PublishReliableRawName and ignores qos. Any other client gets PublishRawName with qos ?? 0. Both paths return 0. Subscribe returns a global::Dorrono.Generated.Subscription, and both methods pass the GLOBAL route scope from global::Dorrono.Generated.dorrono_topic_route_scope_t. Once these runtime types live in Dorrono, every one of those global::-qualified names stops resolving. A using directive cannot fix that, because the references are fully qualified.

I'll rewrite each reference to global::Dorrono.X and keep the message type itself, DeviceUsageStats, in Dorrono.Generated. I considered leaving forwarding aliases or wrapper types in the old namespace, but that keeps two names for the same type, which is the confusion I'm trying to remove. Files that use unqualified Session or IRawMessageClient inside namespace Dorrono.Generated probably still resolve through the enclosing Dorrono namespace, so only their explicitly qualified enum references need changing. The same rewrite applies to the sibling PubSub classes and to the DorronoRouteScope and DorronoEncoding properties on message types. Since these files look generator-produced, the generator's templates probably need the same update so regeneration doesn't bring back the old names; that still needs a look.

Behaviour must not move. The Session path still ignores qos, other clients still default qos to 0, the return value stays 0, and device_usage_stats keeps GLOBAL scope. Tests should cover several things: the project compiles, publishing through a Session goes out via the reliable call, and publishing through another client passes qos 0 when qos is null and the given value otherwise. They should also confirm that the route scope and encoding reaching the client are unchanged, and that Subscribe still hands back a working subscription that decodes only the first payloadSize bytes.